The on-page score bar stops matching the game. After points, toll, missed time, lives or level change, the web page is never told, so it goes on showing stale figures. Separately, a fired missile's whoosh sound is parented to the launcher's template missile instead of the missile in flight, so the sound does not follow the missile. Both should behave correctly.

The score-update method in XCharacterController recomputes score_missed from GameTime.GetTimeRemaining() and clamps it at zero, but nothing else happens. The page-side ScoreBar never hears about the new values. I want every update to end with Application.ExternalCall("sendTo", "ScoreBar", "updateScore", ...) carrying points, toll, missed, lives and level, in that order. I place it after the clamp so the page never gets a negative missed count. A test should check the exact external-call string after the HUD steps, and again after a later UpdateScore once the points have changed.

In the firing code, sfx_whoosh is cloned and reparented under missile.transform. That is the launcher's template, and the fired object is missileObjectInstance. So sounds pile up on the template while the live missile flies off silent. I reparent to missileObjectInstance.transform and keep the template's position and rotation as the spawn pose. The test should assert that each fired missile has exactly one Sound child and that no template MISSLE keeps one.